Serial devices on COM10 or higher cannot be opened. The port fails to start, even though the same device works on a low-numbered port. Every device driver should open any valid COM port number, because USB-serial adapters often get high port numbers.

The driver builds the device name by joining "COM" and port.Ptr, then passes it to Serials.CreateFile. It asks for read/write, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. Windows treats only COM1 through COM9 as reserved DOS device names. A bare "COM10" is not resolved to the device, so CreateFile returns INVALID_HANDLE_VALUE and the existing -1 check treats the port as unavailable. The fix is to open the port through the device namespace, \\.\COMn. In a regular C# literal that has to be written as "\\\\.\\COM".

The prefix works for single-digit ports too. So I apply it to every port rather than branching on the port number, which would add a second code path for no benefit. The access flags, the buffer setup and the -1 failure handling stay as they are. Many other device classes build the name the same way, some from PortNumber or configuration.Port, and one with a verbatim string. They all need the same prefix, and I still need to look for any remaining "COM" concatenations. A test should check the exact name produced for a low and a high port number.